The control remapping menu's joystick row has no test for pressing right. Nothing checks that a player moves on to the next joystick, that the choice wraps around, or that a player without a joystick gets the first one. Nothing checks that the new joystick starts with no bindings or that the label names it. I want this covered so a regression in reassigning joysticks is caught.

When the joystick row (currentMenu 1, currentIndex 0) takes a right input, the menu is expected to hand the current player the next joystick, wrapping past the last one. A player that has no joystick should get joystick 0 first. The player's joystick map should come out with no element maps, and menu.controller.text should read "< Assigned: Gamepad N - id: M >". The existing tests in this class cover the options submenu with no joystick, not this path. I'm adding a theory rather than changing menu code. It runs a HostRun in the ControlRemapping scene with two joysticks (the third argument probably sets that). It sets currentPlayer, currentMenu and currentIndex directly, then drives a right press through ReInput player 0's "Left Stick X" axis, which is probably the input the menu polls.

There are two cases. Player 0 should end on joystick 1. Player 2 has none and should land on joystick 0. If the plain next-index step were what it does, that second case would not be covered, so it pins the none-to-first rule. I wait half a second before poking fields so the menu's start has run, and I wait briefly after the input. Then I assert the player holds exactly that one joystick id, the single joystick map has no element maps, the label text is exact, and no exceptions were logged.